On the quiz page, a negative decimal answer such as "-2.5" or "-2,5" is rejected during checking, even when the correct answer is negative. Also, each time the page reappears, another "New Set" toolbar button is added. Negative decimal answers should be accepted, and the page should show only one New Set button.

The answer checker parses decimal entries with decimal.Parse after swapping a comma for a dot. It passes only NumberStyles.AllowDecimalPoint with the invariant culture. That style does not allow a leading minus, so "-2.5" fails to parse as a decimal, and a negative answer can never be marked correct. I'll add AllowLeadingSign alongside AllowDecimalPoint. I'll also make the same change in the IsDecimalNumeric helper, which probably decides whether an entry goes down this decimal path at all. Fixing only one of the two would still leave negative answers broken.

The appearing handler calls GenerateNewSet and then adds a ToolbarItem on every appearance, so buttons pile up. I will guard the add with ToolbarItems.Count == 0. The alternative is to clear and re-add each time, which is more churn for no benefit. This assumes nothing else puts items in ToolbarItems. A test should type "-2.5" and "-2,5" against a negative answer and expect both to be marked "V".